When a cart contains a line with a fractional quantity, such as 1.5 pieces, and is paid with the hotel payment onto a room reservation, the hotel can only book whole pieces. That means the room would receive an amount that differs from the cart total. Such a charge should be refused. The cashier should get a failure message, and the cart should stay unpaid and unchanged so nothing is lost or mis-billed.

The tests already cover charging a cart to a room through the hotel payment. The flow is to add the payment, wait for openRoomReservationDialog to render, then call RoomReservationClicked with a reservation number. None of them covers a quantity the hotel cannot represent. Item 201 added with quantity 1.5 would reach the hotel as whole pieces only: 1 x 14.90 rather than 22.35, so the room would be undercharged. I want a test that pins down the refusal and fixes what "refused" means: no silent rounding, and no partial booking followed by an error.

The test adds the fractional line and pays the exact FinalTotal with HOTEL_PAYMENT, then picks reservation 4711002. The failure dialog arrives asynchronously, so the test polls Dialogs.Texts, up to 100 times at 100 ms, and then checks that one text contains "Die Buchung auf die Zimmerreservierung ist fehlgeschlagen". Afterwards the cart must still hold one item and no payments. HotelTransactions for 4711002 must contain no transaction with transactionCategory "custom_item", so nothing was posted before the failure. Whether the production code already rejects such lines still needs a look; the test will tell.